Nearly every string in the main form (control names, paths, file patterns, registry keys, message text) comes from one lookup helper on the string decoder class. That helper's method name is an unreadable jumble of letters, so the calls say nothing about what they do, and the test code has to repeat the same name. The method should have a short, plain name that says it returns a decoded string, used everywhere it is called. Nothing else should change: each call site keeps its current argument and gets the same string back.

Almost every literal in frmMain goes through StringDecoder.D75ygOBQH(int). This includes the designer settings in InitializeComponent, cstrSite and strUpdatePath in the constructor, and the process-name check and file-copy loop in frmMain_Load. It also covers the status and error reporting through pubfunc.getWebHtml, the marker-file check in CheckNeedUpdate, the column lookups in beginDownload, the separator search in downloadFile and endDownload, the executable paths and verb used to start processes, and the registry key and split characters in blNeedFlashUpdate. The method name is unclear and tells a reader nothing. Every line that builds a path or a message is harder to read because of it.

The fix is a pure rename of that method to StringDecoder.Decode, applied at every call site. I am not replacing the calls with literal strings. The string table stays as it is and I won't touch what it holds. A rename changes only how the code reads, not what it does. I also don't want to add Decode as a wrapper next to the old method. Two names for one operation would leave readers wondering whether they differ, and the old name would keep spreading.

The main risk is a slip in the integer arguments while rewriting the calls. Many offsets are reused. 372 is the path separator used with LastIndexOf and when building paths in frmMain_Load, beginDownload, downloadFile and endDownload. 406 and 582 are the prefixes on every status report. 310 is the update folder suffix, and 344, 354 and 798 are the file pattern, the skipped file name and the marker file. 536, 554 and 568 are column names, and 1054, 1170 and 1078 are for starting processes. Every call must keep exactly the offset it has now: 154 and 172 for lblShow, 192 for the icon resource, 1196, 1276 and 1294 for the registry lookup, and so on. I will do a mechanical replace of the method name only and leave the argument lists alone. Then I'll check that the old identifier no longer appears anywhere.

Other code has to change in step. The method declaration inside StringDecoder itself needs the new name. The test project calls the method too: it builds strUpdatePath from offset 310, a fake running process name from 328, and the marker file from 798. Those calls need the same rename or the tests won't compile. Other files in the project probably call the helper as well and need the same treatment. Any code that finds the method by name at runtime, such as through reflection, would still need a look, because the compiler won't flag it.

Control flow stays exactly the same. Every branch, every use of Application.Exit, the blPathInFolder guard in beginDownload, the MD5 and length comparison, and the version check against 12 keep their current form. Only the identifier changes. That gives reviewers an easy check: each changed line should differ from its old form only in the method name.

For tests, the existing update test is the right thing to rely on. It sets up an app folder with an update folder, a marker file, a replacement file and a fake running process, then runs the form. It should still compile and behave as before with the renamed calls, which shows that offsets 310, 328 and 798 resolve to the same folder, process name and marker file they did before. A small extra test could assert that Decode returns the expected value for a few of the shared offsets, such as the separator and the update path suffix, so that any later change to the helper shows up right away.